When a player scores on a shot, the row of per-shot indicators should mark that shot as a goal, not with the generic success state. Misses should still show as failed, so players can see at a glance which shots went in.

Right now, once a shot ends, GameLogic updates the indicator at mShotIndex, but only when mShotIndex is below Instance.mIndicators.Length. It sets ScoreSummaryManager.ShotIndicator.SUCCESS when mShotScore is above zero and FAIL otherwise. The summary's indicator states probably now have a distinct goal state with its own look. I want a scored shot to use that state directly. Mapping SUCCESS onto the goal look inside the indicator would leave two names for one meaning.

The condition stays mShotScore > 0, so a score of exactly zero still shows FAIL. The bounds guard also stays, so sessions with more shots than indicators don't throw. I still need to check that the ShotIndicator enum in ScoreSummaryManager and its Change handling have a goal entry. I also need to check whether anything else still references SUCCESS. A test should check three things: a scored shot leaves its indicator in the goal state, a zero-score shot leaves it FAIL, and an index past the array is skipped safely.